The IClsDataDefinition interface has been reworked. Its table name is now exposed as TableOrViewName and its field collection as DataFields. GetMetaProperties is now an interface member, while Description and VisibleToUser are no longer part of the contract. This schema class, which tags its table with the "SwitchSyncProject" action class, no longer conforms and must be brought back in line so the project compiles again. Its existing behaviour must stay the same.

This schema class implements IClsDataDefinition through TableName, DBFields, Description and VisibleToUser. It also has a public GetMetaProperties that returns a MetaSchemaProperties with "SwitchSyncProject" added to ActionClass, but that method is not bound to the interface. The interface now names its members TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser. So the current Implements clauses point at members that no longer exist, and the class does not satisfy the new required one.

I'll change only the Implements clauses. The property names stay the same, so any callers that use TableName or DBFields directly on the concrete class keep working. GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as plain public properties so code that still reads them off the class does not break. They probably have no interface consumers left, but that still needs a look.

The other schema classes are getting the same treatment. Any class I miss will fail to compile, so the compiler will list them. The return values must not change: the table name, the lazily built field collection, and the ActionClass entry. A test should check that going through the interface returns the same name, the same fields, and the "SwitchSyncProject" action class as before.